The test for creating wells from a spreadsheet range does not go through the import the way a user does. It subclasses the wells dialog and feeds a hand-built array to an inner step. So it never checks how the range is read or what result message is reported. I want this behaviour tested through the real import path, next to the other import tests. Existing reservoir reuse, creation of missing reservoirs and nodes, termination dates and the disabled status must still be covered.

Right now ExcelTests defines WellsFromSheet, a subclass of CreateWellsFromExcel. Its Create function copies a DataTable, read with ExcelUtilities.GetDataTableFromXLSIORange, into an object array and calls CreateEntitiesFromDataArray directly. That ties the test to an inner method and to my own copy of the range reading. It also skips the dialog's own handling and the count it reports. The test then reads scenario data through ScenarioEntities(0), which assumes an ordering rather than asking for the active scenario. I'd rather move the test into AggregateImportTests. There it can run the range "Sheet1!A1:E2" through the shared import helper used by the other tests and assert the message "2 entities created or updated."

The wells are then fetched by name from the model with NodeFoundFromName, not from a returned list. Their properties are read via the active scenario indexer. The facts to pin down stay the same. "Reservoir 1" is reused. "Res B" and the "Pad A" node are created, and the node sits under the active network's head node. The empty date cell gives a termination date of 1 January 1900. A status of 0 gives NodeStates.Disabled, and 1 does not. The four-column rejection and the absent W-3 check no longer live in this test, and where that rejection should be covered still needs a look. The ExcelTests summary must drop its mention of creating entities from a sheet.